The placement shortcut setting does not fully decide what arms pile placement from the inventory. With the setting at None, an Alt+left-click on a stack should behave like vanilla, picking the whole stack up for dragging with no plugin message. A shortcut built on a mouse button, such as Left Shift + Mouse0, should arm placement on the hovered slot just as a keyboard shortcut like Left Shift + P does. Players who bind a mouse click need it to work, and players who disable the shortcut need clicks left untouched.

The current test checks that, with the shortcut set to KeyboardShortcut.Empty, the host's "select Wood" does nothing: no HUD message, AxeStone still in the right hand, and a "7/50" tooltip. It never sends a real click through InventoryGui, so a hard-wired modifier-click path would go unnoticed. It also never tries a shortcut whose main key is a mouse button. That case is probably where the shortcut check and the grid's own left-click handling get in each other's way. Mouse0 is the same button vanilla uses to pick up a stack, so the plugin has to tell "shortcut pressed on a slot" apart from an ordinary click.

I want the configured shortcut to be the only thing that arms placement. When the shortcut is None, a left-click with Alt held must fall through to vanilla. When the shortcut includes Mouse0, it must be matched on the hovered slot before vanilla starts a drag. The other code involved still needs a look, to confirm it reads Plugin.PlacementShortcut and nothing fixed.

The test should show the inventory, hold LeftAlt and Mouse0, call OnLeftClick on the element at the last item's grid position, and release both keys. It then asserts no message, that m_dragItem holds the stack of 7, and that the tooltip still reads "7/50", and hides the GUI. Next it sets Left Shift + Mouse0, expects the vpp_preview text for Wood and 7, and cancels. Last it sets Left Shift + P, clearing MessageHud messages first so the final check on Last comes from that selection alone.